The kill-feed and voice-cue code in the main game script is hard to trust because its local variable names say the opposite of what they hold. The colour variable named for the target actually holds the killer's colour, and the team variables for "killed" and "killer" are swapped too. The weapon-folder helpers call a single Transform an "array". Anyone changing kill messages or team sounds is likely to break them. The names should match their contents, and the kill-feed colours, headshot flag, teamkill message and voice cues must behave exactly as they do now.

When a kill arrives, the handler builds two colour strings, col_t starting as "[#ffffff]" and col_k as "[#ff0000]". In team rooms col_t becomes red when the killer is on a different team from me, and col_k becomes white when the target is on my team. Both go to Message.set_Message in the order (weapon, name_killer, name_target, col_t, col_k, headshot). In set_Message the first colour prefixes the attacker text and the second prefixes the defender text. So col_t is really the killer's colour and col_k the target's. The "_t" suffix reads as "target", which gets it backwards.

The sound section has the same problem. team_killed is assigned room.get_Team(id_killer) and team_killer is assigned room.get_Team(id_target). The "mandown" check compares team_killer with my team, which in fact means "the target is on my team". The "enemydown" check asks whether team_killed equals my team and differs from team_killer, which means "the killer is on my team and the target is not". The logic is right; the labels are wrong. Someone reading it would likely "fix" the conditions and break the cues.

I'm choosing to rename only and not reorder arguments or swap initial values. I'll use col_killer and col_target, and team_of_killer and team_of_target, so each name says whose colour or team it holds. Each keeps its current initial value and its current position in the set_Message calls. Swapping the argument order to fit the old names would be the other obvious route, but it means trusting names that are already wrong. It would also be easy to half-do and get swapped colours in the feed. Renaming means every expression computes the same thing it does today.

In get_KnifeTransform and _set_WeaponOptimize, ary_weapon holds the result of t_player.Find(str_weapon_folder), a single Transform for the weapon folder. I'll call it t_weapon_folder. In _set_WeaponOptimize the children are copied into ary_child before the DestroyImmediate loop, and that copy stays as it is. The knife lookup keeps returning the first child whose weapon type is Constant.TYPE_KNIFE.

Edge cases to keep intact: outside team rooms the killer stays white and the target red. Codes 0 and 2 pass a false headshot flag and code 1 passes true. Code 4 still uses the separate teamkill message in "[#ffcc33]". Voice cues still fire only for ST_ROOM.TYPE_TEAM and ST_ROOM.TYPE_CLAN. "mandown" is still skipped when I am the target. The same kind of misleading-name cleanup probably applies in the message, item, UI control and result scripts, and those renames should also leave behaviour unchanged. No other code can reference these locals, so nothing outside these methods needs to follow.

A test should pin down the visible behaviour, not the names. In a non-team room, a kill should produce a white killer name and a red target name. In a team room, an enemy killer should show red, an allied target white, and the headshot flag should follow the code. "mandown" should play only when a teammate other than me dies. "enemydown" should play only when my team kills someone from another team. The knife lookup should still return the first knife child.